The app can only reach a PP at one fixed IP address, which is written into the code. Anyone whose PP sits at a different address has to rebuild the app just to connect. The app should instead read the PP's address from a file in its persistent data folder. When no such file exists, it should keep using the current default address.

Right now the connect path in pplink builds its socket, parses the literal "192.168.111.135" with IPAddress.Parse, and connects on port 5555. Because the address lives inside the code, every deployment with a PP elsewhere needs a rebuild. The startup code already reads small settings from Application.persistentDataPath inside try/catch blocks that swallow exceptions. I'll follow that same pattern. I'll add a field that holds the address, defaulting to the current literal. At startup I'll read "ip.txt" from the persistent data folder and trim it, so a trailing newline from hand-editing doesn't break parsing. A missing file leaves the default untouched. I'm not putting the address into the setup canvas UI for now, because a file is enough and it means no UI changes.

There is an edge case with a file that exists but holds junk. The read will succeed, and the Parse call inside the connect try will then throw. That is presumably caught the same way any other connect failure is, but I should check how that retry loop behaves. A test should build the scene with and without ip.txt in the data path and check which address the link attempts.